The status line printed each step lists sounding objects only by name, so nothing shows how loud each sound is. Volume changes, such as fades or mutes, cannot be seen in the output. Each listed sound should also report its current volume.

Right now Print filters Engine.objects down to game objects that have an AudioSource and joins only their names inside the "sounds [...]" brackets. The AudioSource itself is thrown away after the null check, which is why the volume never reaches the output. A behaviour that fades or silences audio looks the same in the trace as one that leaves it alone.

I want to carry the component through instead of the object. I will select GetComponent<AudioSource>() for each object, drop the nulls, and then format each entry as the owning gameObject's name followed by "(volume X)". That is one lookup per object rather than a null-check lookup plus a later fetch. The quit branch and the rest of Print stay as they are. Volume is printed with its default float formatting, not the F2 used for time, so the text follows whatever the runtime's float ToString gives. Any expected outputs that include the sounds list will need updating. A test should check that an object with an AudioSource shows its name and volume, that objects without one are still left out, and that the list is empty when no sounds exist.